The current device-tab test only checks that a tab cloned from the hidden template has the right columns and title. It never opens a real main window and never looks at which bindings appear, so a tab could open with the wrong device's rows or with no rows and the test would still pass. I want a test that does what a user does. It should double-click a device row in the main window's device list, then check that the tab that opens belongs to that device and lists only that device's animal bindings.

Right now the test builds a FormMain, takes the private TabDeviceTemplate field, and calls Assistant.CloneTabPage by hand. Then it checks column counts, a header text, the "_Copy" column name and the page title. That covers the cloning helper, but it skips the path a user takes: the device grid's CellDoubleClick handler, whatever it does to find or create the tab, and the loading of that device's binding rows. The test never shows the form and never puts data in the database, so the binding grid stays empty in every case.

I'll seed a DeviceEntity "PDA1" and three animals. Animals 1001 and 1002 are bound to PDA1 and 1003 is bound to PDA2, so a filter that leaks or is missing will put 1003 in the list and fail the test. Showing FormMain probably starts the PDA HTTP service. A fixed port could collide with another test or with something already running on the machine. So I'll move the free-loopback-port probe out of the ServiceTest constructor into a shared UseFreeApiPort helper, and ServiceTest will call it as well. I'll also need System.Reflection. I can't click a cell through UI automation, so I'll invoke DataGridView's protected OnCellDoubleClick with DataGridViewCellEventArgs(1, 0). That raises the same event the form handles and keeps the form's own wiring in the test path. Calling the form's handler method directly by name would skip that wiring.

The test should assert that row 0, cell 1 of ViewDevices is "PDA1", so I know which row I'm double-clicking. It should assert that TabMain's SelectedTab has Tag "PDA1", which shows the tab was both opened and selected. Finally, ViewBindingPDA1 on that page should list exactly "1001" and "1002" in column 1, in that order. I'll close the form at the end so the service shuts down before the next test runs.